The staff coaching-attributes tab of the mass-edit panel has no way to clear it. Once a user picks values for attributes such as Attacking, Fitness or Versatility, they stay set until each one is undone by hand. Users need a single reset that puts every field back to its starting state, so that applying the tab changes nothing until a value is chosen again.

Today this view model holds one SetValue per coaching attribute: Attacking, Defending, Fitness, the three goalkeeping ones, Mental, Player, Tactical, Technical, ManManagement, WorkingWithYoungsters, DirtinessAllowance and Versatility. Its chain method passes the staff items through and returns them. Nothing returns those fields to their initial state. The player mass-edit tabs are moving to IItemFilterChain<Player>, and the other panels are each getting a reset of their own. So this tab probably has to meet the same contract.

I will assign a fresh SetValue to each property rather than changing the existing instance. Going through the property setters probably raises the change notifications the bound controls need. Each new SetValue takes Minimum 1 and Maximum 20, the attribute scale. That differs from the 0 to 20 ranges in advanced search and the 1 to 7 star tab. I still need to confirm that a new SetValue starts with mode Nothing, because that is what makes the reset mean "change nothing". The reset must cover all fourteen properties. Missing one would leave a pending edit live. A test should set several values, reset, and check two things. Applying must leave every staff member's coaching attributes unchanged. Every property must have bounds 1 and 20.